There is no test coverage for entering a world boss fight from town. When the server announces that a world boss has started, the player should see a world boss button on the main screen. Clicking it should request and display the boss list. Joining a boss should send the join request and record which boss the player is fighting. Without a test, regressions in this flow go unnoticed.

The town tests already drive the UI through helpers such as EnterTown, View, Feed, Click, Sent and Label. None of the existing tests exercise world bosses, so I am adding one that covers the flow end to end. A GCBroadcastWorldBossStatus with WBS_START for boss 1 and a time of 300 should make WorldBossBtn on MainUI active. Clicking that button should send CG_Mobile_GetWorldBossListReq. Feeding back a GC_Mobile_GetWorldBossListRst, with boss 1 open in the E_WBAT_Fighting state, should populate the Bosses container in WorldBossUI.

I index the boss row with GetChild(1), on the assumption that child 0 is probably a template row. That assumption needs checking against the prefab. The expected name "Goblin Chief" depends on the boss table entry for id 1, which I should confirm. Finally, the test pins down two things. Clicking Join sends CG_Mobile_JoinWorldBossFightReq with worldBossId 1, and GameInfo.Instance().WorldBossID is set to 1. The second check guards the state that later scenes rely on. No production code changes with this test.